Every DFe reader that scans by date adds the same "access key is present" condition to its SQL. Each one builds it inline with its own spelling of the Oracle check: a fully qualified `util.fiscal.io.clsFunction.IsEqual`, `Util.clsFunction`, plain `clsFunction`, or an if-block that writes the clauses in a different order. The rule is simple: on Oracle, test only for NULL; everywhere else, reject both empty and NULL. It should live in one place, so every reader filters keys the same way and a future fix to the rule is made once.

In this file there are four date-mode queries: inbound notes, outbound notes, and the two `dt_emissao_conhecimento` queries. Each ends its filter by appending a ternary on `varDbaType`. When `util.fiscal.io.clsFunction.IsEqual` says "ORACLE", the ternary emits ` AND desc_chave_acesso IS NOT NULL `. Otherwise it emits ` AND desc_chave_acesso <> '' AND desc_chave_acesso IS NOT NULL `. The Oracle branch is narrower because Oracle stores '' as NULL, so the extra comparison adds nothing there. The other readers repeat the same idea for their own key columns (`chaveacessonfe`, `nfe_chave`, `dockey`, `t$cnfe$l`, and so on), some with a differently qualified helper. One reader uses an if-block that emits the NULL check first and the '' check afterwards. The logic is correct, but it is copied many times, and the column name is typed three times in each ternary copy.

I'll replace every copy with a single call, `funcGetSqlNotEmpty(varDbaType, column)`, that returns the fragment. The readers call it unqualified, so it probably belongs on a shared base or partial class. I still need to check that every reader class can actually reach it. The fragment must start with a leading space, because it is appended right after a date clause or key filter with no separator. A trailing space, as today, keeps later appends such as ` AND ind_entrada_saida = 'S'` harmless.

A smaller option is to leave the ternaries and only make the `IsEqual` qualification consistent. That still leaves each column name written three times per ternary site and does nothing about the drifted if-block, so I prefer the helper. The helper should compare the database type exactly the way `IsEqual` does today, so case handling doesn't change. Keys made only of whitespace still pass the filter, as they do now; I won't change that here.

A test should fix the exact text the helper returns for "ORACLE" and for some other type. It should also check that a few built queries still contain the same condition they had before.